The dialogs for picking a family type parameter and for adding a value are shown from helper methods but never released. Each time one is opened, the form and its window resources stay alive. Every dialog should be freed once its result has been read.

Three helper methods each build a form: SeleFam_Type in one, AddValueTextbox in the other two. Each shows the form, then reads back the user's input. That input is SeleFam_TypeCombo.Text in the first, and agreeToValuesCombo.SelectedItems plus newValueBox.Text in the others. Each then returns based on Globals.isCancelled. The comment in the first method already notes that the form is not disposed. A modally shown form is only hidden when it closes, so its handles and controls linger until finalization. Repeated use leaks resources.

I will dispose each form right after the last read from its controls and before the return. Order matters here. Disposing earlier would break the reads of Text and SelectedItems. I prefer a plain Dispose call to wrapping the form in a using block, because it keeps the change small and leaves the existing flow of each method alone. The copied strings stay valid after disposal, and so does the cancel flag, since it lives in Globals. A test should open and close each dialog several times, checking that the returned values are intact and that the forms report IsDisposed.